The Execute tab of the object editor does not react when its ORiN3 object is attached or detached. Its editable state therefore goes stale. The tab should follow the attach state of its own object, the same way the other editor tabs do, so users can only run things while the object is attached.

ExecuteTabViewModel<T> has an AttachCanEdit flag. Nothing in the class updates it when the underlying object is attached or detached, so after a detach the tab can still look editable, and after an attach it may not become editable. I plan two Receive handlers, one for ObjectAttachedMessage<T> and one for ObjectDetachedMessage<T>. Both go through the OnReceived extension from the ViewModels.Extensions namespace, which probably filters by message.Id and marshals onto the UI thread through _dispatcherWrapper. That is why I route through it rather than setting the flag directly from whatever thread sends the message.

On attach, I read _orin3Container.Attached instead of setting true, so the flag reflects the container's actual state. On detach I set false unconditionally. I still need to check that the class is registered for these message types so Receive actually gets called. A test should cover three things: messages for another object id leave the flag alone, detach clears it, and attach copies the container's state.